The licence renewal loop treats every DomainValidationException as a final Denied. A passing server fault that arrives as one, such as an HTTP 503 from activation, stops renewal for good instead of being retried next turn. Only real refusals should deny.

Right now Classify in LicenseRenewalLoop returns Denied for any DomainValidationException and Deferred for everything else. The activation code probably reports HTTP statuses as DomainValidationException with codes like ACTIVATION_HTTP_503, so a brief outage gets the same result as a real refusal. I could add a separate exception type for transient faults, but that means changing every place that throws. It is simpler to match on the codes that already exist. Denied stays for ACTIVATION_HTTP_403, ACTIVATION_UNAPPROVED_KEY, ACTIVATION_RESPONSE_MISMATCH and any code starting with BETA_. Every other code, including ones not listed, now falls to Deferred, so an unknown failure gets retried. The doc comment above Classify needs to say this too.

In the test, the Deferred case that used HttpRequestException becomes DomainValidationException("ACTIVATION_HTTP_503"). That is the case the old rule got wrong. The test also needs to show that BETA_EXPIRED is still Denied.